The method that builds the signs/events query copies its `method` parameter into a local variable, `psm`, and branches only on that copy. The alias adds nothing and hides which value drives the SQL that gets built. I want the query-building code to read directly from the parameter, with identical SQL produced for every search method. This keeps the Business layer easier to read and maintain alongside similar tidy-ups nearby.

Right now the method gets a connection from DbaseConnManager.GetConnection(), sets `SearchMethod psm = method`, and then runs an if/else-if chain on `psm` for All, UnCompletedOnly, CompletedOnly and UnCompletedModifiedAndCreatedOnly. Each branch builds GET_SQL from `viewName` ("_cgSigns_cgEvents") and `signsTable` ("_cgSigns"). `psm` is never reassigned anywhere in the branches I'm touching, so it is just another name for `method`. I'll remove the local and compare against `method` in each condition. I'm not turning the chain into a switch or pulling the duplicated SELECT column lists into a helper. That would be a larger change and would need careful checking that the SQL text stays byte-for-byte the same. Here I only want to drop the alias.

The one thing I have to confirm is that `psm` isn't used later in the method, past the branches I'm editing. If it were, the code would stop compiling, so I'll search the whole method body before removing it. Any value that matches none of the four branches still leaves GET_SQL as "" exactly as before. A test should build the query for each of the four SearchMethod values and check that the SQL, including the `_completed = 0` and `_completed = 1` filters, is unchanged. In the same pass I'm also collapsing a `testVal` temporary in the activities search into one inline lowercase comparison.